IsClockwisePolygon gives the wrong winding for an open ring whose first and last points sit on the same Y but at different X. Those rings need correct orientation, since a wrong answer can flip how the shape is treated.

IsClockwisePolygon builds a shoelace-style sum over consecutive edges and returns true when the sum is positive. It adds the closing edge, (first.X − last.X) × (first.Y + last.Y), only when the first and last X differ and also their Y differ. When the ends share a Y, that term is still nonzero unless the shared Y is zero, because it carries twice that Y. Skipping it drops a whole edge from the sum. For (0,10), (1,9), (2,10), the closing edge contributes −40, so leaving it out can flip the sign and report clockwise for a ring that is not.

The fix is to drop the inner Y check and keep only the X check. When the X values match, the term is zero anyway, so that guard changes nothing. The doc comment must also say the closing edge depends only on X. A test should cover a pair of rings that differ only in whether the middle point lies above or below the shared row, and it should assert false and true for them.